In SettingsMenu, the WrapInArrows helper builds its arrow markup in locals called text2 and text3. These names say nothing about what the strings hold, so anyone reading or changing the arrow rendering has to decode the markup. The locals should have descriptive names, and the output must not change.

WrapInArrows builds two strings. The first is a left arrow with a trailing space. The second is a leading space followed by a right arrow. Each arrow sits in an alpha tag whose value is "#ff" when its show flag is true and "#55" when it is false. The method returns left, then text, then right. The only issue is that the locals are named text2 and text3. Next to the parameter called text, they read like more copies of the content rather than decorations around it. I'm renaming them to leftArrow and rightArrow, which matches the showLeftArrow and showRightArrow parameters.

I considered inlining the two expressions into the return, but a single line mixing markup, ternaries and the text would be harder to read than two named pieces. Output has to stay byte-identical. That includes the `<alpha=…>` opening paired with `</color>`, the spacing, and the alpha values. A test could check all four flag combinations against the exact expected strings.